When a game is set while the world view has not been created yet, the audio manager does no game-specific audio setup at all. Views are only created when first shown, so early in a game the world view can be missing. In that case the season ambiance, the season music and the encounter-related audio never start. The faction theme may not start either. The audio that depends on the game should bind whether or not the world view exists yet. The world-view camera and technique hooks should only be set up when the view is there.

In the game-change handler I look up the WorldView through the view service. Right now, if FindByType gives back null, I return at once, before I even look at GameChangeAction. Views are made lazily the first time they are shown, so a Set can arrive before the world view exists. The early return then skips everything after it. That includes the code that takes the game from eventHandler.Game and binds the season and encounters. The result is a started game with no season ambiance.

On Set, the world view matters for only three things: the camera controller, replaying an already-loaded technique as a Loaded event, and subscribing to WorldViewTechniqueChange. So I drop the early return. For Set, I put only those three steps inside a null check and let the game binding run every time. For the other branch, I keep the call that sends a Released technique event before anything else, because that clears the ambiances whether or not a view exists. I guard only the unsubscribe, then clear worldViewCameraController as before.

An edge case needs a look: if the world view is made after the game is set, nothing here subscribes to its technique changes later. Technique-driven ambiance would then be missing until the next Set. That probably needs handling where views get created, but I leave it for now. A test should start a new game and run the loop. It should then assert that the faction theme and the summer ambiance are playing and that forcing winter swaps the ambiance, so it pins down that season audio works even without an early world view.